Several small helpers in the Base library misbehave, and the common tests do not catch it. Reading a seekable stream that is already part-way through into a ByteBuffer should give only the bytes that are left. A stream from ByteBuffer.ToStream should keep its data even after the buffer itself is dropped and the pool hands memory out again. CustomSynchronizationContext.Send should return and rethrow when the callback throws, not hang. CSVParser should accept a TextReader with quoted fields and CRLF line ends. LongPath.GetExtension and GetDirectoryName should handle dots in directory names and bare file names.

ToStream today returns a MemoryStream over Data, 0 and Length. That stream holds the raw array but not the ByteBuffer that owns it. The pool probably takes back a buffer's array when the ByteBuffer is collected. If so, a caller that keeps only the stream can see its bytes overwritten by the next ByteBuffer.Get of that size. I will return a stream type that holds the ByteBuffer itself, so the buffer stays alive as long as the stream does. Copying Data into a fresh array would also work, but it gives up the pooling on large payloads. In FromStream, both the sync and async seekable paths fill the buffer in a loop that advances cursor. The returned Length is probably sized from the stream and not from what was actually read, so for a stream that does not start at 0 I will set buf.Length to cursor before returning.

CustomSynchronizationContext.Send wraps the callback so that it calls evh.Set after d(o). If d throws, Set never runs and WaitOne blocks forever. The exception also escapes on whatever thread _sendPostAction used. I will catch the exception inside the wrapper, always signal in a finally, and after the wait rethrow with ExceptionDispatchInfo so the original stack trace is kept. The wait handle is also never disposed today, so I will declare it with using. Post stays as it is.

The CSVParser and LongPath fixes live in their own files, and I still need to look at how the TextReader overload handles quotes followed by CRLF. GetExtension probably looks for the last dot without checking that it comes after the last separator, so "a.d/c" gives a wrong extension. GetDirectoryName of a bare "c.txt" should give an empty string, and I need to check what it returns now.

The tests should pin down each fix. The stream test positions a MemoryStream at 4, expects bytes.Skip(4) from both FromStream and FromStreamAsync, and resets the position between the two. For the pool test, a non-inlined helper creates a 200000-byte buffer, fills it and returns only its stream. Then GC.Collect, WaitForPendingFinalizers, a fresh Get(200000) filled with 0xff, and a read of the stream that must still give the original bytes. The Send test runs Send on a Task.Run-backed context from another task and waits up to 5000 ms. The wait must throw an AggregateException whose inner message is "in callback", so a hang shows up as a failure and not as a stuck test run. The CSV test checks "a,\"b\"\r\nc,d\r\n" through a StringReader, and the LongPath tests check the two empty-string results.